The bay-window calculator cannot move solids that come from the shared box helper, because moving a solid that was not built by the bay-window code throws. The board's notch and groove options are also ignored. Shared solids should move and join like the calculator's own.

Right now the record of how each solid was built lives inside PiaoChuangSolids. Only solids made through its Build can later be moved with CreateTransform. A box from the property-adapter helper goes straight to CreateExtrusionGeometry, so moving it hits the NotSupportedException. I am moving that record into a shared SolidBuilds class in BriraLin.RAC.Core.Calculate.PropertyAdapter and letting the box helper register its build too. I prefer this to copying the box code into the bay-window file. SolidBuilds also stores which Boolean operation a solid is meant for, with Union as the default, so cut-outs such as the pin notches and the open groove can be marked for removal.

In this calculator file the imports need adjusting. I add BriraLin.RAC.Core and drop the SolidUtils alias to BriraLin.RAC.Geometry.SolidUtils, which probably now clashes with or duplicates what the namespace block in the solids file provides. That still needs a check so every call resolves. A test should move a helper-built box and get back a moved box instead of an exception. It should also check that a solid with no mark reports Union.